The login and logout result enums now use different member names: "no error" is `None`, the comms error is `CommsError`, and the provisioning kinds are named after what is incomplete. Cancellation is also a single value now. The code that turns these results into login screen errors still uses the old names, so it no longer builds. Every outcome should still produce the same user-facing message as before, with success and cancellation still showing nothing. It should also be possible to wrap a plain message string as a login error by calling `ToLoginError` on the string.

Today this extensions class maps three enums onto login screen messages. `LogoutErrorType` goes through `ToErrorString`, and any value other than `Success` counts as an error. `LoginErrorType` decides success, cancellation (three separate cancel kinds), per-kind parameters and the message text. `ProvisioningFailureReason` picks one of three provisioning resources and throws on anything unlisted. All of these switch on member names that the enum definitions no longer seem to have, so the cause is purely a name mismatch. The message wording does not need to change.

I mean to keep each outcome pointing at the same resource, so this has to be a careful remap and not a blind find-and-replace. The trap is `UnlockFailure`. Under the old names it went to `Resources.Login_Failure` and `OnlineServerError` went to `Login_UnlockFailure`. Under the new names, `LogInFailure` has to take `Login_Failure` and `UnlockFailure` now means the server case, taking `Login_UnlockFailure`. The other pairs follow the same rule:
- `ServerProvisioningError` becomes `CodeTablesProvisioningIncomplete`, still on `Login_ServerProvisioningError`.
- `StorageLoginProvisioningError` becomes `LoadProvisioningDependentIncomplete`.
- `LockedOut` becomes `TooManyPinAttempts`.
- `ModuleError` becomes `Critical`.
- `OnlineCommsError` becomes `CommsError`, which keeps the infrastructure comms resource.

For `ProvisioningFailureReason`, `CommunicationFailure` becomes `NoComms` and `ParseError` becomes `Error`. For logout, the online connectivity, online unknown and local kinds become `OnlineConnectivity`, `OnlineOther` and `Local`.

Cancellation simplifies. With only `LoginErrorType.Cancelled` left, `IsCancelled` keeps that one arm and drops the online variants. The comment in the attempt-result mapping should then say that success and a cancellation return null. Behaviour stays the same: a cancelled login still shows nothing, even though `ToErrorString` has a `Login_Cancelled` text. The parameter switch must still give all three provisioning kinds the `ServerProvisioningException` parameters, under their new names. `IncorrectPin` and `UnexpectedDatabaseFormat` keep their lock info and database format parameters.

I also want the string overload of `ToLoginError` to be an extension, so a caller holding a message can write `message.ToLoginError()`. Its doc comment currently says it is a plain static call, and that sentence has to go. Existing static call sites still compile. Because the class already has `ToLoginError` extensions on `LogoutResult` and probably the attempt result, I should check that adding one on `string` causes no ambiguous overloads. None is likely, since the receiver types differ.

One edge case matters for review. The `ToErrorString` switches end in a default arm that returns `string.Empty`. If I leave a renamed member out, nothing fails to compile or throws; it just produces an error with empty text. The provisioning switch is different, since it throws `ArgumentOutOfRangeException`, so a gap there shows up at runtime. Other files in the solution are being aligned with renamed enums in the same pass, and some usings are pruned there. The rest of the solution probably still needs a build check for leftover references to the old names.

Tests should pin down the following:
- Every `LoginErrorType` and `LogoutErrorType` value maps to its expected resource. The swapped `UnlockFailure` and `LogInFailure` pair needs explicit cases.
- `None` gives no error for both login and logout.
- `Cancelled` gives no error from the attempt mapping.
- The three provisioning kinds carry provisioning parameters.
- Each `ProvisioningFailureReason` maps correctly, and an undefined value throws.
- A string wrapped through the extension form produces an error with that exact text.